In the equipment check, clicking the last unchecked item ends the game, but the camera stays zoomed in on that item and the info panel stays open on top of the outro. After the final item, the view should return to normal with the panel closed.

Right now `OnObjectClick` marks the item in `hasBeenChecked` and calls `CheckWin` first. Only after that does it call `ZoomIn` on the item's `cameraTarget` and activate `infoPanel`. When the click completes the set, `CheckWin` probably finishes the game, likely zooming out and hiding the panel. The zoom and panel activation then run straight after it and undo that cleanup. This leaves the camera on the item and the panel visible once the game has ended.

The smallest fix is to reorder the method: zoom in and show the panel first, then do the check-and-win step. Any teardown that `CheckWin` does then comes last. Repeat clicks on an item already checked still zoom but never reach `CheckWin`, so they keep working as before. I'll update the comment so nobody moves the block back. A test should click every item once, including a repeat click, and then confirm that the game object and `InfoPanel` are inactive, the camera is back at its start position, and the outro text is showing.